When behavior notifications are enabled, the father ID string is only converted to a number deep inside the notification work, right where the device tokens are queried. A bad ID then fails late and inside that inner work. I want the ID validated once, up front, before any notification work starts.

Right now, when `EnableBehaviorNotifications` is on, the code opens `connNotifications` and then goes on to an inner block that uses `connAsync`. That inner block is probably asynchronous or deferred work. Only there does it call `int.Parse(fatherID)` to build the `@FatherID` parameter for the `DeviceTokens` query. If `fatherID` is malformed, out of range or null, the exception comes up far from the request that supplied the value, and possibly on a different thread. That makes it hard to report or handle. The parse also runs every time that inner code executes, instead of once.

I'll parse into a local `fatherIdValue` at the top of the notifications branch, before the connection is opened. I'll bind that local to the parameter. I'm not switching to `TryParse` here, because it would change how errors are reported, and choosing that reporting is a separate decision. The parse still happens only when the flag is on, so behavior with notifications disabled stays the same. A test should check two things. First, an invalid `fatherID` with the flag on should throw before any notification connection is opened. Second, a valid ID should still query `DeviceTokens` with the same integer.